When a rented car is taken back, the renter gets no invoice today, and the invoice checkbox on the return form does nothing. When it is ticked, the renter should be emailed an invoice. The invoice should list the plate, the renter's name, the rental and return dates, and the amount due.

At the moment, the take-back handler saves the record with the parameterised command (including @kar), closes the connection, and then ends. checkBox1 is never read, so ticking it changes nothing. After the database work I will check checkBox1.Checked. If it is ticked, I build a MailMessage to kiralayanMail with the subject "Fatura". The body holds plaka, Kiralayanİsim and KiralayanSoyisim, teslimTarih with "00:00:00" stripped, dateTimePicker2's short date, and ücret1 in TL.

I am not hard-coding a sender, host or port. A bare SmtpClient picks these up from mailSettings in App.config, so that config section still needs a look. Sending after baglan.Close() means a mail failure cannot leave the connection open. The SmtpClient sits in a using block. The file also needs System.Net.Mail. A test should probably run a local SMTP listener and check the recipient and body text. It should also confirm that nothing is sent when the box is unticked.